The shared enums this worktable presentation code depends on have been renamed. CompoundKeySortType, TuneStepFilterType and WorktableTabKey now use shorter, clearer member names. This file still refers to the old ones, such as AnalyteISTD, CustomSort, TuneStepFilterType.None and FqResults, so the project no longer builds.

The file needs to work with the current enum names and behave exactly as before. That covers compound sorting, the custom sort fallback, tune step filtering of the compound query, and the used-flag lookup per results tab. The comments that name these values should match the code again.

Right now the presentation code compares and assigns enum members by their old names. The constructor reads WorktableConfiguration.CompoundKeySortType. It falls back to AnalyteISTD when the setting is empty and downgrades CustomSort to AnalyteISTD. Dispose writes the setting back, also turning CustomSort into AnalyteISTD. CompoundCustomSort switches the sort type to CustomSort. The three places that build compound key lists either return m_sortedCompoundKeys in CustomSort or call CompoundKeySorter. CompoundKeySorter switches on AnalyteISTD, ISTDAnalyte, MassOrRetTimeOrName and NameOrMZOrRetTime. The tune step filter SQL branches on TuneStepFilterType.None and Number. The used-flag lookup branches on FqResults, SqResults and IrResults, and the calibration group count branches on FqResults. Every one of these names is now gone from the enum definitions, so the cause is purely the rename.

The mapping is one to one, and I keep it that way:
- AnalyteISTD becomes Analyte, ISTDAnalyte becomes ISTD, MassOrRetTimeOrName becomes TuneMass, NameOrMZOrRetTime becomes Mass, and CustomSort becomes Custom.
- For the tune step filter, None becomes Unassigned and Number becomes SingleTuneStep.
- For the tabs, FqResults becomes FullQuant, SqResults becomes SemiQuant, and IrResults becomes IsotopeRatio.

The case bodies stay as they are. TuneMass still sorts the combined list with CompoundKey.TuneMassCompare, and the SQL fragments are unchanged. I considered leaving obsolete aliases in the enums so this file could stay untouched. That would keep two names per value and let both styles spread, so I update the references instead. The comments that mention the old names, like "In CustomSort the stored list…" or "None selects compounds with no tune step", get the new wording so they don't mislead.

Related files need the same treatment. RefValue.Zero becomes None in the reference-value filter text, and QCCriteriaComponents Min/Max become LowerLimit/UpperLimit. The CurrentBatchId use in the SQ save path now calls ToString, so that property's type has probably changed too. I still need to search the rest of the project for any remaining old member names, including designer files and resource keys that may be derived from enum names through LocalizeEnumString. If a localization table is keyed by member name, renamed members could lose their text, and I have to check that separately.

The persisted setting is the edge case I have to look at closely. The constructor restores the sort type with Enum.Parse on a stored string, and the comment says an unknown name makes it throw ArgumentException. A user whose configuration still holds "AnalyteISTD" or "ISTDAnalyte" from an earlier run would hit that path once the members are renamed. Values written after this point will use the new names, because Dispose stores m_sortType.ToString(). I need to check how existing configurations are handled before relying on this. Custom is never written back, which stays true: Dispose still saves Analyte in its place.

The batch-close reset also has to keep working. When the sort type is Custom, it goes back to Analyte and clears m_sortedCompoundKeys without raising CompoundKeySortTypeChange. GetAllTargetCompoundsInCrntTab must still substitute Analyte for Custom before calling CompoundKeySorter. Per its summary, the sorter returns an empty list for unhandled types, so a missed substitution would quietly empty the list.

Tests should pin down the following:
- An empty stored sort type yields Analyte.
- A stored Custom is downgraded to Analyte.
- Dispose saves Analyte while Custom is active.
- Each of Analyte, ISTD, TuneMass and Mass produces its expected ordering.
- The compound query adds "IS NULL" for Unassigned, an equality on the tune step for SingleTuneStep, and nothing for All.
- The used flag is read from FQ, SQ or IR columns for FullQuant, SemiQuant and IsotopeRatio respectively.

A UI-state double for the presentation helpers, one that records messages and answers from a queue, makes the command-driven paths testable without a main window.